Numeric command-line parameters read badly in two cases. A float such as "1.5" can fail to parse on a device whose locale uses a comma as the decimal separator. Any malformed int or float value also wipes out the caller's default, leaving 0 in its place. Numeric parameters should read the same under every locale, and a parse failure should return false and leave the caller's value as it was.

The int and float overloads of GetParam fetch the string and then pass the caller's ref variable straight to TryParse as its out argument. TryParse assigns its out argument even when it fails, so a bad value like "abc" turns the caller's default into 0. The existing comment already admits this. The float overload also calls float.TryParse without a format provider, so it follows the current culture, and "1.5" misreads under a comma-decimal locale. The comment points to a CultureNeutralParse helper. I'd rather give TryParse the invariant culture directly with NumberStyles.Float | NumberStyles.AllowThousands. That keeps everything inside this method and needs only a System.Globalization import.

For both overloads I'll parse into a local and copy it to paramValue only on success. The false-on-missing behaviour stays as it is. The tests need updating. The ratio test should run under a culture with a comma decimal separator and a dot group separator, so it really exercises invariant parsing. The failure test should expect count to stay 7 rather than 0. It should also show that a float default of 2 survives a non-numeric value.